The statistics-tab tests (jobs 36-39) depend on UCTabStatistics itself: they call its private filter helper through reflection. That type is a UserControl and cannot be built in the test environment, so the suite cannot run as it stands. The tests should instead send the SQL texts the tab builds, with the filter tags already filled in, through the same DataBaseManager calls the tab makes. The caption check is also too weak to matter. It should prove that a real description comes back for an object the tab lists.

Today StatisticsTests reaches into UCTabStatistics by reflection. It fetches the non-public static fillPlaceholder and invokes it to build filter fragments like "Users_Name = '{TEXT}'" with O'Brien, and "Year >= {TEXT}" with " 2024 ". It also builds the EXEC argument pairs the same way. One whole fact, FilterValue_OutsideQuotes_MustBeANumber, only tests that helper's number check. Because GetType(UCTabStatistics) has to resolve the control's type, every test in the class is tied to a UserControl that cannot be built here. That dependency is what I need to remove.

The approach I'm taking is to write the SQL the tab would produce, with the tags already filled. The view filter becomes "Users_Name = 'O''Brien' AND Year >= 2024". The procedure call becomes "@Users_Name = 'O''Brien', @Amount = 21" in screen order, with the trailing comma already cut. This still sends exactly the text loadDatabaseView and executeSelectedProcedure send, through DBtoDataSet and ExecuteCommandAndReturnSingleTable, so the database side stays covered. I'll rewrite the class summary to say the tags are filled in "as fillPlaceholder does" and that the Tokenizer is the only print-filter piece run. The numeric-check fact cannot survive without the type, so it goes. I drop the Reflection import along with it.

Setup and teardown currently go through DataBaseManager.ExecuteSQLCommands, which is itself code under test. I would rather the CREATE VIEW, CREATE PROCEDURE and DROP statements not depend on that path. So I add a small executeSql helper that opens a SqlClient.SqlConnection on BrisaTecConfig.ConnectionString, runs one ExecuteNonQuery, and closes the connection in a Finally. The drops stay in the tests' Finally blocks so a failing assertion doesn't leave a stray view or procedure behind. The uniqueName names are letters and digits only, which keeps them safe to paste into DDL; I'll note that on the helper.

The caption check is the other weak spot. It ran the MS_Description query against the new view, but it only asserted that the TB_DESCRIPTION table and its COL_TRANSLATION and TABLE_NAME columns exist. An empty result passes that. The procedure can carry a description directly, so I give it COMMENT 'Verdoppeln' at creation. I then move the caption query into the procedure test, where readAndFilterDatabaseExecutableProcedures uses getTableTranslationAndTooltip. There I assert that the row whose TABLE_NAME is the procedure has COL_TRANSLATION "Verdoppeln". The view test keeps the getTableList lookup in the stat schema, and I rename the procedure test to say it now covers the caption too.

Edge cases worth keeping: the apostrophe in O'Brien must survive as a doubled quote, both in the view literal and in the filter text. The EXEC arguments arrive in a different order from the declaration, so named binding has to be tested. The row count of 3 goes through ObjectCreationManager.ExecuteCommandAndReturnIDs, and TOP (2) with ORDER BY 1 DESC, 2 DESC must give O'Brien then Bert. For Name, I compare result.Rows(0)("Name").ToString() with "O'Brien" rather than the raw value. That way the test doesn't hinge on which CLR type the driver hands back for a VARCHAR column.

Elsewhere, the neighbouring test classes are being reworked in the same spirit. DatabaseTests gets a generic callFriend for DataBaseManager's Friend methods, and new Start and Print/Import classes are added. This file needs nothing from them. The tests should pin down the same things: the stat view is listed, counted, filtered, limited and ordered. The exe procedure is listed with its caption and its parameters as "@Amount int" and "@Users_Name varchar", and it returns Doubled 42 and Name O'Brien when called with named arguments.